The energy refill countdown sometimes shows impossible times such as "1:60" when the remaining time sits just below a whole minute. It should always read as a valid m:ss countdown, so players see the right wait instead of a glitched clock.

Right now the minutes part comes from Mathf.Floor(RefillEnergy.timerrrr / 60f) on the raw float. The seconds part is timerrrr % 60f formatted with "00", and that format rounds the float. At 119.7 the minutes floor to 1 while the 59.7 remainder rounds up to "60", giving "1:60". The two parts disagree because only one of them is rounded.

I'll round the timer once with Mathf.RoundToInt and build both parts from that integer. Then 125.4 becomes 125 and shows "2:05", and 119.7 becomes 120 and shows "2:00". Flooring to whole seconds would also fix it, but it would change how the countdown reads, and rounding matches the examples I want. The same formatting in RefillEnergy has to change the same way, or the two screens will disagree. Values below zero for the frame before the timerrrr <= 0 check still need a look. A test should cover 125.4 → "2:05", 119.7 → "2:00", and a value just under a minute boundary.